The registration form lets a user sign up with the e-mail field left blank, while the other required fields are flagged when empty. The e-mail should be required too: an empty value should block sign-in and show the same "required" helper message as the other fields.

The validation routine checks each input with string.IsNullOrEmpty. For each empty one it sets HasError(true) on the field, shows StringTable.GetString487() as helper text, and sets flag so sign-in is refused. That is done for codeField, classField and the others, but text3, the value behind accountField, is never checked. So an empty e-mail passes. The fix is to add the same block for text3, between the checks for text2 and text4. A separate e-mail-specific rule or message is not needed: reusing GetString487 keeps required-field feedback the same across the form.

The registration test already clears the country to prove it is required. I am extending it to also empty the e-mail box, which is probably the last TextField in the panel. The test should assert that sign-in is still refused and that this field's helper text equals GetString487(). It should then restore both the country and the e-mail, click again, and confirm that sign-in succeeds.